Splitting a sale order into several invoices by line limit can hang the client. If a single item needs more invoice lines than a_Invoice_Limit_Line allows, the split loop never finishes: the item keeps getting moved into yet another new invoice group. Such an item cannot be divided anyway, so it should get an invoice of its own, even though that invoice goes over the line limit. Splitting should then finish normally. The same fault exists in a second place that does the same split, and both places must behave the same way.

The splitting loop walks g_ListSplitSOTooLong[k] and reads its Count on every pass, so groups appended during the walk are visited too. For each group, the inner while loop adds up Line_In_Invoice_Of_Item. It breaks only when the sum is at or below a_Invoice_Limit_Line. Otherwise it copies the group's first item into a new tempList group and takes that item out of the current group. The comment says the loop ends at the latest when the group is empty and sums to 0. That is true for the current group, but it ignores the new groups.

Consider an item whose own line count is over the limit. Once it reaches the front of a group, it is moved into a new group of one. That new group is visited later, is still over the limit, and its only item is moved again into another new group of one. This repeats forever. The list grows without end and empty groups pile up along the way. The fault is in the stop condition, not in the way items are copied.

The fix is to also stop when the group holds exactly one item. A single item cannot be split further, so it stays as its own over-limit invoice. I prefer this to checking the item's size before moving it. This way the first-item-always-moves rule stays as it is, and the change is one extra condition with no new branch. The comments about termination need updating to match. The second place, which uses row_index, column_index and tong_so_dong, has the same loop and gets the same condition, so both stay in step.

Tests should cover three cases. First, a lone item above the limit must finish and give exactly one group containing that item. Second, with an oversized item followed by a small one, the oversized item should end up alone and the small one should stay in a group that fits. Third, with a small item followed by an oversized one, the small item moves out and the group left holding only the oversized item stops. Groups that already fit must come out unchanged. It is also worth checking whether an empty group can ever reach this loop, because the new condition only stops at a count of one.